A feature's effect text comes out empty, or silently misses effects, for some features. If an effect key is missing from the BuffAttr table, or a key's column 6 links to another effect that comes later in key order, the whole text fails and stays blank. If column 6 is empty or not a number, that effect simply vanishes. Every effect should show: each one either gets its own line or is folded into an existing line.

FeatureEffect walks the Effects keys in ascending order and builds one line per key into hashDescribes, unless the key's value is folded into another key's line. The name already falls back to None(key) when BuffAttr lacks the key. The value formatting, however, reads assets[key][2] without checking, and so does the column 6 test. A missing key therefore throws, the exception is logged, and the text stays empty. When column 6 parses to keyAnd and Effects contains keyAnd, the value is appended to hashDescribes[keyAnd]. If keyAnd is larger than key, that line has not been built yet, so the indexer throws too. And when column 6 does not parse as a number, neither branch adds anything, so that effect is lost.

I want the smallest set of guards. For a key BuffAttr lacks, I skip the percent and column 6 checks and give it a plain line. Folding only happens when keyAnd's line already exists in hashDescribes. Otherwise the key keeps its own line, and I do not reorder the walk or defer merges. Reordering would change which line a value joins, and the doc promises ascending visits. A column 6 that does not parse also gets its own line. The summary comment needs to match: a value is appended only when the target key already has its line, and a missing key shows as None(key).

A test should build a feature covering every case. It needs a percent value, an empty column 6, a link to a later key, and a key absent from BuffAttr. It should then assert the exact text, with each effect on its own line.